The simulation's vitals, combat-stat and status-effect components still come from the external CombatCore library. These gameplay-state types should belong to the simulation's own combat namespace, so that the simulation owns its state model. Every consumer, including the input system's draft roof pieces, must use the simulation-owned types.

Right now InputSystem builds draft build pieces for roof evaluation. It sets their Vitals with CombatCore.Stats.VitalsComponent.Create, taking Math.Max(1f, draft.Piece.MaxHealth), and it has a using for CombatCore.Stats. As the vitals type moves under BrileTec.Simulation.Combat, that fully qualified reference will stop matching the type the piece's Vitals field expects. I'll switch the call to BrileTec.Simulation.Combat.VitalsComponent.Create and drop the stale CombatCore.Stats using. I'll keep the explicit qualification rather than add another using. That matches the other call sites being updated the same way, and it avoids ambiguity while CombatCore.Animation and CombatCore.Attacks are still imported here. The minimum health floor of 1 stays as it is.

The same rename has to reach the build cache, the tower restore handler, respawn, the player workload fixture, the vitals approval in core, and DamageEvaluationInputs. StatusEffectComponent moves too. For a test, I'd want a draft piece with zero or negative MaxHealth to still get a max health of 1, and the roof sources to build without type mismatches.